The comment above the mirror-mark check in the data-element group filling code is wrong. It claims that non-mirror groups fall through and get filled from ImpDatas like ordinary elements. In fact they return early. Maintainers need a comment that matches the actual behaviour.

The code gets the group's index and returns if it is empty. It then checks `deGroup.MarkType != DataMarkType.Mirror` and returns in that case too. So only a group whose mark is Mirror, the group start mark, goes on to the sex and age filtering (k08 and so on) and the filling. The English comment above that check says any other group "falls through and is filled from ImpDatas like an ordinary element". That contradicts the `return`, and the Chinese trailing comment agrees with the code, not with the English one.

Changing the code to match the English comment would change which groups get filled. Nothing here asks for that, and the Chinese note says marking only the start group is deliberate. So I am changing only the comment. It should say that the start mark (Mirror) is filtered by sex and age and then filled, and that an end mark returns without being filled. Behaviour stays the same, and no tests need to change.